The problem reports for unaligned action parameters (CE7252) and unaligned action return types (CE7269) say only that something is out of alignment, not which action is affected. They should name the affected action so users can find and fix it. The quick-fix registration must keep working after that.

This provider yields two pairs, each made of a problem description and the AlignParameters handler. It gets the descriptions from ProblemDescriptions.CE7252__ACTION_PARAMETERS_UNALIGNED() and CE7269__ACTION_RETURN_TYPE_UNALIGNED(). Both are called without arguments. The goal is for those descriptions to carry the affected action's name, so the factory methods elsewhere will probably take a string parameter. Once they do, these calls stop compiling. The fix-provider only needs the descriptor to say which problem code the handler answers. It has no concrete action at registration time, so I pass an empty string. The matching is probably by problem code and not by message text, but I still need to check that.

Both codes still map to the same AlignParameters handler, because one re-initialization realigns both parameters and return type. A test should confirm that each code still resolves to AlignParameters after the signature change. It should also check that a raised problem's message includes the action name.